Bluetooth replies that arrive in more than one read come back truncated: Read drains the stream but keeps only the last chunk, so callers get the tail of a packet. Separately, the CRC check compares the request packet's CRC field with itself and so always passes. Replies should come back whole, and the CRC check should actually compare against the received data.

Right now Read loops over the socket's InputStream into a 1024-byte buffer, and on each pass it overwrites newArr with a fresh array trimmed to bytesRead. So when a reply spans several reads, only the final piece survives, and the caller in the controller gets a partial packet. I'll copy each read into its own trimmed chunk and append it to newArr, starting from the chunk when newArr is still null. That keeps the existing contract: null when nothing arrived, otherwise every byte received, in order. Concat followed by ToArray reallocates on each pass. Reads are few and small, so a MemoryStream isn't worth changing the null-returning shape for. The doc comment on Read and the caller's comment both describe the old "last chunk only" behaviour and need updating.

The CRC method reads programmedCRC from requestPacket and then compares requestPacket's bytes 17–20 against it again, which is always true. That comparison should use data instead. Tests should cover a reply split across two reads that comes back whole, no data returning null, and a mismatched CRC in data returning false.